ExWebView does not expose whether a page is currently loading. Because of that, pages cannot bind a spinner or overlay to it and have to track Navigating and Navigated events themselves. I want a bindable flag on the web view that is true while a navigation is in progress and false once it finishes.

ExWebView already has bindable state such as CanGoForward. It also has two entry points, SendNavigating and SendNavigated, which raise the Navigating and Navigated events and run the matching commands. Nothing records whether a load is underway, so XAML has nothing to bind to. Other controls in this work, such as ExListView and ImageAd, each expose an IsLoading bindable property. The web view should match them so a page can bind one loading state straight through.

I'll add an IsLoadingProperty bool, defaulting to false, with a public getter and setter. SendNavigating sets it to true before it raises the event, and SendNavigated sets it to false before it raises its event. That way handlers and commands already see the new value. I'm deliberately keeping the setter public rather than read-only like CanGoForward, since consumers may need to reset it. One edge case: a navigation that a Navigating handler cancels may never reach SendNavigated. Whether the renderers still call it in that case needs a look, because otherwise the flag could stay true. A test should check that the flag is true after SendNavigating, false after SendNavigated, and already updated when the event fires.